The GUIIxnorel start-up reports its two initialisation failures through members of GGBasic.EInitMessages that other components no longer use: Configuration_GUIIxnorel when GUIIxnorel.ini cannot be read, and Chargement_Messages when the messages file cannot be loaded. GUIIxnorel should raise these errors the same way the other GUI and report components do, so every component shows consistent start-up error messages.

Right now the initialisation reads the Message entry of the [Database] section of the config with Config.ReadString. If that read fails, it calls ErrorInitMessage with MessageForInit(Configuration_GUIIxnorel) plus " GUIIxnorel.ini". If the read succeeds, it joins G7Path and the Message value and passes the path to MMessage.Init. If that fails, it reports MessageForInit(Chargement_Messages) plus " GUIIxnorel". The report client and the import and export GUIs now use a small shared set of codes: EIMFile for a config or database file that cannot be read or found, and EIMMessage (EIMInitComponent in the report client) for a messages file that will not load. Chargement_Messages and the component-specific Configuration_GUIIxnorel probably no longer belong in that enum, so this file needs to use the same codes.

I will use EIMFile for the ini-read failure and EIMMessage for the MMessage.Init failure. The suffixes, the type and method name arguments, the empty last argument and the If Init control flow all stay the same. I could add back a GUIIxnorel-specific member, but that would undo the consolidation. A test should force each failure and check that the reported text is the shared EIMFile or EIMMessage text with its unchanged suffix, and that Init stays False.